The sets of validation issues are written out by hand in more than one place. The parameterless Validate() spells out the full list of flags to check. The overload that takes a set of issues defines its own "access/permission" and "drive type" groups. The full list is just those two groups combined, but nothing enforces that. Adding a new issue flag means editing several places, and they can easily drift apart. I want each grouping defined once, with behaviour exactly as it is today.

Right now the parameterless Validate() builds a local constant from DoesNotExist, PermissionDenied, ReadAccessDenied, WriteAccessDenied, InvalidAttributes, NonDiskDrive, NonPermanentDrive and AccessError, and passes it to Validate(issuesToCheck). That overload declares two more local constants. The access group is the same list minus the two drive flags. The drive group is NonDiskDrive and NonPermanentDrive. It uses HasIssue against each group to decide whether to call CheckPermissions(issuesToCheck) and CheckDriveType(). So the "everything" list is the union of the two groups, written out a second time.

I'll lift the groupings to class-level constants: AccessAndPermissionValidationIssues, DriveTypeValidationIssues, and AllValidationIssues. I'll define AllValidationIssues as the OR of the other two rather than listing the flags again, so it can't fall out of step. Both Validate overloads then refer to these names. I could keep the locals and only derive the full set inside the parameterless method, but class scope lets other members reuse the groups. I'm keeping them private unless something outside the class already needs them, and that still needs a look.

The flag values must stay exactly the same, so the groupings don't change what gets checked. A test should confirm that Validate() gives the same result as Validate with all eight flags passed explicitly. It should also check that passing only drive flags skips the permission check, and that passing only access flags skips the drive-type check.